The kiosk tests each carry their own copy of the code that runs a job in a separate domain based in the kiosk's output folder. The copies have drifted apart. Some hardcode bin/Debug, so they break under any other build configuration. Only some can run a job on an STA thread. Only one can run against a kiosk whose product store holds extra rows. I want a single shared way to run a kiosk job that handles all three cases, so the calendar, calendar-views and photo-gift tests call the same code and pass in every configuration.

The shared test helper already has a `Runner` and an `InKiosk(Action job)`. `InKiosk` creates an AppDomain whose base is the kiosk folder and asks the runner to invoke the job's static method by type and name. The runner unwraps `TargetInvocationException` to report the inner failure. The folder is hardcoded to "../../../../001_VelnetoPMViewsProducts/bin/Debug", so in a Release run the tests load the wrong build or no build at all. Meanwhile `KioskCalendarTests`, `KioskCalendarViewsTests` and `KioskPhotoGiftTests` each define a private `Runner`/`InKiosk` pair. One copies the kiosk folder to a temp directory and appends rows to `KioskProducts.xml`. One resolves the folder from the tests' own configuration directory name and runs through `Sta`. One uses `Sta` but still hardcodes Debug. Every variation is needed somewhere, and none of the copies has all of them.

I'll fold them all into the shared helper. The folder becomes a static field built from the name of the tests' base directory, taken from the views tests, so the kiosk folder always matches the tests' own configuration. `InKiosk` gains an optional `sta` flag and an optional `rows` string, with defaults so the existing callers keep compiling. The runner builds an `Action` delegate with `Delegate.CreateDelegate` instead of calling `Invoke`. That lets it pass the same delegate to `Sta` or call it directly. It also means exceptions come through unwrapped, so I catch `Exception` and return `ToString()` rather than relying on `InnerException`. Keeping a string result instead of throwing across the domain boundary avoids having to serialise arbitrary exception types. `Sta` is used unqualified by the views and photo-gift jobs, so it probably already sits beside the runner in this helper, but I should confirm that.

On edge cases, the temp copy is built by slicing each path at `kiosk.Length`. That depends on the full path having no trailing separator, which `GetFullPath` of that combination should guarantee. The temp directory must be deleted only after `AppDomain.Unload`, because loaded assemblies lock their files. Both steps therefore sit in the `finally`, and the delete happens only when a copy was made. The old views runner also hooked `AssemblyResolve` so that xunit resolved from the test folder. The shared runner doesn't do that, so I need to check that the STA jobs still load their test libraries from inside the kiosk domain.

The three test classes drop their private copies and any usings that become unused. Their facts then pass method groups instead of `nameof` strings, with `sta: true` for the WinForms jobs and rows for `ProductMonthsJob`. The existing facts are the test of this change. Every calendar, views and photo-gift fact should pass in both Debug and Release. A failing job should report its real exception text. No kiosk-* directories should be left in the temp folder afterwards.